In the report entity that counts cardiac records, the local variable holding a record's ST elevation has an unclear name, stEMtpl. This makes the counting logic hard to follow and easy to misread. Please give it a descriptive name without changing what gets counted.

The method reads each record's "STElevation" field through DataFieldHelper.GetNullableDataField, with CardiacSTElevation.Unspecified as the default. It stores the value in stEMtpl. An Unspecified value stops processing. Yes increments _stElevation, No increments _noStElevation, and any value other than _cardiacStElevation stops before the class-specific counts. The name stEMtpl tells a reader nothing, and it sits right next to the field _cardiacStElevation that it is compared against. I rename it to recordStElevation so the comparison plainly reads as this record's value against the entity's class.

This is a pure rename, so every use of the variable changes and the behaviour does not. The early return on Unspecified stays, so the Yes and No counts can still total less than _treatedAsMI. No new helper is warranted. Existing tests on these counters should pass untouched and are enough to confirm nothing shifted.